The serial burn in the bootloader form is unreliable. If no serial port is listed or selected and the device is not already connected, pressing start crashes instead of reporting that the port could not be opened. Each new serial start also makes every reply get handled one more time. Replies that arrive in pieces are misread. Their CRC is never checked, so corrupted acknowledgements are accepted. A retry can also stop waiting before the device has answered. The serial burn should fail cleanly when there is no port and handle each reply once, complete and verified.

When CommPort is null, the serial branch builds a SerialPortStream from cmbComPort.SelectedItem.ToString(). With an empty port list that is a NullReferenceException. Before building the port, I check for a null selection. If it is null, I append "伺服串口打开失败！" to txtStaue, set btnStart back to "开始烧录", clear ButtonFlag and return. The form is then left as it would be after any failed start, and the user can pick a port and try again. I only guard the selection. The baud combo gets no matching check, so it probably needs a look.

The DataReceived subscription is added on every start and never removed, so after several runs one reply goes through CommPort_DataReceived several times. Tracking the subscription with a flag would work, but removing the same handler right before adding it is simpler. The removal does nothing when the handler is not attached, so the first run is unaffected.

The receive handler is the larger problem. It reads BytesToRead bytes into a 1024-byte buffer and then treats the whole buffer as the reply. It appends all 1024 bytes to Temp and computes a CRC over 1022 of them, most of which are zeros, and it never compares that CRC. A reply is four bytes: the command echo (0x81 or 0x82), the status, then the CRC high and low bytes. I take only the count that Read returns, capped at the buffer length, and add it to Temp. Until Temp holds four bytes I return and wait for the next event. Once it does, I take Temp as the reply, clear it and discard the port's input. Then I run CRC16 over the first two bytes and drop the reply if bytes 2 and 3 differ from checkH and checkL. A dropped reply never signals the waiting sender, so the send loop's timeout and retry, up to n < 50, deals with it. If more than four bytes arrive together, only the first four are examined and the rest go with Temp.Clear(). That is acceptable for a one-reply-per-record exchange.

In the retry loop, TimerCount and the wait handle carry state from the previous attempt. A tick that fires while a record is still being sent can probably release the wait before any reply comes. I reset TimerCount to zero and call EventWaitHandle.Reset() at the top of each attempt, so every wait starts fresh.

A test should open the form not connected, choose the serial radio button, clear cmbComPort's items, give it a file and press start. It should check that the log contains "伺服串口打开失败！" and that the button reads "开始烧录" again, and the form should close cleanly. Split replies and CRC rejection would need a simulated port, which is worth adding if the test harness already has one.